Loading purchase-request order item / works-order item links through the service layer is broken. The service-layer collection's Load passes its own Filter value straight into the business-layer collection, which now expects its own nested Filter type. This file and its siblings need to build again, with each service filter still selecting the same business filter.

Load receives the service-layer Filter and hands it, along with args, unchanged to the PurchaseRequestOrderItemWorksOrderItemCollection constructor. That constructor takes PurchaseRequestOrderItemWorksOrderItemCollection.Filter, a separate enum, so the implicit hand-over probably no longer compiles. Sibling files solve the same problem in two ways: an explicit cast, used for PurchaseOrderReceivingDetailsCollection and StockItem, or EnumMap.ByName from VelneNix.Enterprise.ServiceLayer.Base. I plan to use the plain cast here, as the receiving-details collection does. A cast maps by numeric value rather than by name, so I still need to check that both enums declare the same members in the same order with the same values. If they don't, ByName is the right choice.

Two usings point at the EntityBuilders namespaces and appear unused in this file, so I am dropping them. A test should call Load with every service filter value and confirm that the business collection receives the matching filter and loads the same rows as before.